Pasting clipboard data into the valve group grid has two bugs. When the target column is numeric, the pasted value is silently dropped instead of being stored. Pasted name lines that carry a leading newline also keep it in the first name. Both should paste cleanly.

In the paste handler, when `Information.IsNumeric(zuordnung)` is true, the code converts the pasted cell text to `tempInt` and then does nothing with it. The numeric branch never writes to `VDF_Backup` or to the `Gruppe_Einzel` cell, so a numeric paste changes neither. I fill that branch in. The value goes into `VDF_Backup[dgvGroups.CurrentCell.RowIndex, first_selected_row + i - 1].DatenBereich` as a short via `Conversions.ToShort`. The trimmed text goes into `Gruppe_Einzel[first_selected_column + j - 1, first_selected_row + i - 1].Value`, using the same offsets the other branch probably uses. That branch still needs a check to confirm those offsets. A value outside short range would throw here. I should check whether the surrounding code catches that, or whether the range is already limited elsewhere.

In the name-paste section, each non-empty `line[i]` is split on tabs. If the clipboard lines were split on "\r" only, the "\n" stays at the start of the next line and ends up in the first name. Trimming leading '\n' before `Strings.Split` fixes that without touching the tabs inside the line, which matters because empty tab-separated fields must keep their positions. A test should paste CRLF multi-row names and check that the first column is clean. It should also paste numeric values and check that both the grid cell and `DatenBereich` are updated.